When advancing to the next level, the Menu script stores the parsed level number in two class-level fields that serve no purpose outside that one step. This clutters the class's state. The next-level step should compute the next level directly, with unchanged behavior.

When the selected level is not "Level15", the code takes the substring after the five-character "Level" prefix and stores it in dummy_levelnumber. It parses that into dummy_levelnumber1, then builds Level_Selected as "Level" plus that number plus one. Both fields are instance members, but they probably serve only as scratch space for this calculation, so they add state that readers must reason about. I still need to check the rest of the class and its inspector for any other reads of them before deleting the declarations.

I could turn them into locals, but the expression is short enough to inline into one assignment. It stays the same substring-then-int.Parse. Behavior is unchanged: "Level15" is still excluded by the outer check, and a malformed name would still throw from int.Parse as before. A test should confirm that "Level3" becomes "Level4" and that levelcomplete resets to 0.